The import tests and the upgrade tests each build their own throwaway MySQL database the same way. Each keeps its own copy of the root connection string, runs the shipped pos.sql after dropping and recreating the database, and has its own query helper. The two copies have already drifted: only the upgrade tests' connection allows zero datetimes. I want one shared way to get a fresh POS database, with the extra seed SQL each test class needs, and to run queries or statements against it. The import tests should then read dates correctly under that common connection setting.

Right now the import test class keeps a `Root` constant naming the `imptest` database. In its constructor it opens a connection to `mysql` and, in one command, drops and recreates `imptest`, loads `pos.sql` from the test output folder and inserts a customer 999 named 'old'. A shared `Query` function opens a fresh connection per call and loads a `DataTable`. The upgrade test class does almost exactly the same for `updtest`, plus an `Execute` helper and a drop of `jalnotolog`. The only real differences are the database name, the SQL that follows the schema, and `Allow Zero Datetime=true`, which is present only in the upgrade string.

The need is plain duplication that has already diverged. I'll pull the setup into one small class that takes a database name and the extra SQL. It builds the connection string, creates the database from `pos.sql` plus that SQL, and exposes `Query` and `Execute`. Each test class then holds one as a read-only field. xUnit constructs the test class once per test, so every test still gets a freshly rebuilt database, as the constructor code did before. I prefer a field over a base test class because both classes already have their own `IDisposable` teardown and form handling. Composition keeps those untouched and leaves room for other suites to reuse the helper.

Field initializers run before the constructor body. In the import tests that means the database is built before the temp folder and the sqlite source file are created. Neither depends on the other, so the order shouldn't matter. `Query` stops being `Shared` and becomes an instance call on `db`. Every use I'm touching is inside an instance test method. Any other test in this class that still calls the bare `Query` needs a look so nothing is left pointing at the removed helper.

The one behavioural shift is the connection option. The shared string always carries `Allow Zero Datetime=true`, so the import tests now run with it too. With that option the connector probably returns `datetime` columns as `MySqlDateTime` rather than `DateTime`. In that case `Assert.Equal(#3/5/2024 9:07:03 AM#, boss("StartDate"))` would fail on type even though the value is right, so I'll wrap it in `Convert.ToDateTime`. The `DBNull.Value` check on Ann's `StartDate` should be unaffected, because a NULL column still comes back as `DBNull`. The string and count comparisons don't involve dates.

I'm also dropping the `Root.Replace("database=imptest", ...)` trick in favour of the helper replacing `"database=" & name`. Since the name sits at the end of the string, that replacement stays correct for any name. For the upgrade side, the `jalnotolog` drop becomes the extra SQL. It now runs after the schema rather than before the create, which is harmless because it targets a different database.

The tests themselves should keep pinning what they pinned before. After a successful import, the boss row keeps its backslash-and-quote comment, an empty `Lname` and the exact start timestamp, and Ann's fields are empty or false with a null start date. The combo row, street, 305 customers and submenu description must also match. After a cancelled import, the single 'old' customer must survive. If all of those still pass against the shared database, the refactor has not changed what the import writes.